In GpsRouteAnalyzer, the private ExportSettings field is named `hw`. The name says nothing about what the field holds, so the constructor code that reads the GPX prefix and suffix is hard to follow. The field should get a name that says it holds the export settings.

The class holds an ExportSettings instance in a private field called `hw`. The constructor reads GpxPrefix and GpxSuffix from it once. The existing comment notes that later changes to the settings are not seen, because the values are copied into gpxPrefix and gpxSuffix. The abbreviation gives no clue that this object is the source of those export strings. I'll rename the field to exportSettings so it reads like its type. I'm not wrapping it in a property or changing how it is built. Behaviour stays exactly the same: the same default instance is created and the same two values are copied at construction.

The field is private, but this is a partial class. I still need to check the other part files for any remaining uses of `hw` and update them, or the build breaks. No behavioural test is needed beyond a successful compile. An existing test that checks gpxPrefix and gpxSuffix are filled in after construction should still pass.